The program finds Xengine.exe and xCheck_documentation.pdf only when it is started from its own folder. Started from anywhere else, such as a shortcut or a command line in another folder, the engine will not launch and the documentation will not open. Both files should be found beside the executable, whatever folder the program is started from.

Today the constructor stores Environment.CurrentDirectory in myProgPath, which is the start folder, not the executable's folder. The engine launch sets workingFolder to myProgPath and looks for Xengine.exe there. The documentation handler also builds its PDF path from myProgPath. Both therefore break as soon as the start folder differs, even though the comment in the documentation handler already says the file sits beside the executable. I'll use AppDomain.CurrentDomain.BaseDirectory for both lookups. I won't repoint myProgPath itself, because it also feeds the drive used for the registration code. That use is not part of this fix, so it stays on the current directory, and I'll trim the constructor comment to say so. BaseDirectory normally ends with a separator, so I'll build the PDF path with Path.Combine rather than gluing on a backslash. I'll keep the quoting around it.

The test helper currently sets the current directory to the build output, which hides this bug. I'll point it at the temp folder instead and update its summary. Tests should then check that the engine starts and the documentation path resolves from a foreign start folder.